When a level file that has walls is opened in the level editor and then saved, the walls probably do not survive in the saved file. They should be written back as they were. Otherwise, editing a walled level would quietly erase its walls.

The editor tests already drive an `EditorSession` through frames and clicks. None of them open a level from disk and then check what the save writes. Walls are cell flags such as `right_wall` in the level XML. I suspect they are lost somewhere between `EditorLevelDataMgr.LoadFileFromLocal` and the save path. I haven't traced where yet, so that path still needs a look before I touch any production code. What I'm adding here is a regression test that fails while the problem exists.

To build a walled level without adding a fixture file, I read `default_landscape.xml` from streaming assets and flip the first `right_wall="false"` to `"true"`. I write the result into the session's level folder and load it, then wait two frames and click "save". After that I resolve the written file through `LevelManager.GetCurrentLevelPath` and parse it with `PBUtility.LoadPbFromXmlFile<PBLevelSetting>`. The test should require only that at least one cell in `chess_board.cells` has `right_wall` set. It should not check which cell, because saving may reorder the cells.